The rotary switch configurator has several faults. After a Function is chosen, the Current picker fills with the wrong attribute's values, because the requested fields come back in a different order from how the screen reads them. A later picker's change can fire while an earlier picker has no selection, and the app crashes. A failure while opening a section leaves the "Loading..." overlay stuck behind the error alert. Add to Cart only checks that a switch is chosen, so any other empty attribute crashes it. Each picker should get its own data, nothing should crash, and missing fields should raise the "select all fields" alert.

When a Function is picked, the handler asks the filter service for "ProgCode-Type-Mount-Knob-Colour-Current" and reads the results by position. The comment next to it already says the picker assignments do not follow that order, and that index 1 goes to xCurrent. Index 1 of the requested string is Type, so the Current picker gets Type values, and the later pickers are probably shifted the same way. I can fix this in the string or in each index read. Changing the string to "ProgCode-Current-Type-Mount-Knob-Colour" is one edit, and it matches what the reads already expect. Fixing each index read would touch many scattered lines and leave the string as the odd one out. I'll rewrite the comment so it says the order and the reads now agree. It also needs to keep warning that the string and the reads must change together. I'm assuming the service returns columns in the requested order, as the comment says. That assumption still needs a check in the service.

The cascade handlers only guard on their own picker and on xFunction, as the existing comment says. The step for xCurrent reads xProgrammeCode.SelectedItem. The step for xType reads the programme code and the current. Each later step reads every picker above it, up to the colour step, which passes every earlier choice. If any upstream picker has no selection, that SelectedItem.ToString() call throws a NullReferenceException. This can happen after an upstream reload, or when pickers are changed out of order. Checking only the immediate predecessor is not enough, because each step dereferences all of its predecessors. So each guard will check xFunction and every upstream picker that its body reads. I'll also update the comment that claims steps test only xFunction. The case where a switch has no Function options stays as it is. xFunction is empty, so nothing further filters, which matches the remaining comment.

The section-tap handler calls ShowLoading and hides it only on the success path. In the catch it goes straight to DisplayAlert, so the overlay stays open behind the alert. A finally block looks tidy, but it runs only after the awaited alert has closed, so the overlay would still sit on top while the alert shows. Calling HideLoading as the first thing in the catch, before the alert, fixes the visible problem. The success path stays unchanged. I'll reword the comment so it describes both places.

btnokayAddtoCart_Clicked checks only xRotarySwitch.SelectedIndex < 0, then dereferences every picker's SelectedItem. I'll widen the check so any of the eight pickers with SelectedIndex < 0 shows the existing "Please select all the field(*)." alert. These are xRotarySwitch, xFunction, xProgrammeCode, xCurrent, xType, xMounting, xKnob and xColor. SelectedIndex is what this handler already uses, so I'll stay with it here. The cascade handlers use SelectedItem null checks, and those stay as they are.

No other code file needs to change for this. Whether the XAML or the filter service also depends on the old field order still needs a look.

Tests should check several things. After choosing a switch and a Function, xCurrent should list current values, not types, and the other pickers should show their own attributes. Changing a downstream picker while an upstream one is unselected should not throw and should simply skip filtering. Forcing an exception in the section-tap path should leave no loading overlay once the alert appears. Finally, Add to Cart with any single picker unselected should show the alert and not throw.